The module edit screen should keep stamping a saved module with the current project and loading a module by project and name. But once the client also uses the dictionary library, the bare `Information` name probably becomes ambiguous and the client stops compiling. It must build again and keep reading the same project code.

Today the form sets `module.iProjectID` from `Information.Project_Code` when saving. When it loads in edit mode, it calls `module.RetrieveObject(Information.Project_Code, ModuleName)` and then fills `tbiSysCode` and the other fields. The screens around it are starting to bring the `DatabaseDictionary` namespace into scope next to `DorbeTor`. That library probably has its own `Information` type, so the short name no longer resolves to one class. The intent is still DorbeTor's project state, which the main window fills at startup.

I could add a using alias for `Information`, the way other files alias `SqlDatabaseConnectionLocal`. Here there are only two uses, so writing `DorbeTor.Information` in full is clearer and matches how the sibling forms are being fixed. Behaviour should not change. A test should pin that a newly saved module carries the current `Project_Code`, and that edit mode retrieves the module by that same code and name and fills `tbiSysCode`. The rest of the project still needs a look for other bare `Information` uses.